The iPhone server-error test takes over the player's output by hand: it makes its own writer, points Player.Out at it, and wraps the whole body in try/finally so that console output comes back afterwards. The fresh-world reset that the test already calls gives a captured writer of its own, so this redirect duplicates it, adds nesting, and could miss output written during setup. I want the test to read that same captured output and drop the hand-made swap, so it matches the other harness-driven tests and still checks that no exception text is printed.

Right now IphoneRules.Reset calls Run.Fresh(), sets up the game and level config, sets the platform to iPhone, points the server host at a free local port with nothing behind it, and gives the level star and score arrays a zeroed entry for each level. It discards what Run.Fresh() returns. ServerErrorsApplyNothingButTheRateId then builds its own StringWriter and assigns it to Player.Out. It runs the calls with no server and then with a Server started on a free port. In a finally block it puts Player.Out back to Console.Out, and it checks the writer for the word "Exception".

Run.Fresh() returns a StringWriter, and that is probably the writer the harness has already installed as the player's output. So the test makes a second capture on top of the harness's own. I'll make Reset return what Run.Fresh() gives and have the test keep that as its output. Then the try/finally and the manual reassignment go away, and the body sits flat in the method. Before relying on this I still need to confirm that Run.Fresh really installs its writer as Player.Out. Otherwise the test would be reading a writer that nothing writes to, and the "Exception" check would pass for the wrong reason. I also need to check that whatever runs next resets the output, since nothing in this test restores Console.Out any more. I don't want a separate helper that sets up output, because the harness already owns that, as it does in the other test files that use Player.Command to drive time.

There are a few edge cases. The capture now starts at Run.Fresh() instead of after the listener is added. That means config init and the creation of the IphoneInterface GameObject are covered too, and any exception text printed there would now fail the test. That is a stricter and more honest check. The `using Server s` declaration moves out of the try block into the method body. The server is still disposed when the method ends, and since it was the last thing in scope before, the disposal order relative to the assertions does not change. Other callers that use Reset() as a plain statement can ignore the return value without any change.

Nothing else has to change in this file apart from Reset's return type and the test body. The rate-popup and other tests that call Reset keep working. I'll keep the sequence of calls, the "wait 0.1" commands and every assertion exactly as they are.

The test should still pin down the following. With no server, RateAppId, tujian_appId and the stored levelStarString stay empty and no update-complete event fires. With a server that answers error_type 2, only the rate id, "123456789", is applied, both in GameData and in PlayerPrefs. Star and score strings stay empty, the high scores and the first level's stars stay zero, and the captured output contains no "Exception".